Outgoing socket messages put attribute values in raw. A player title or other value containing a double quote, ampersand or angle bracket produces a malformed message. Attribute values should be escaped when sent, and broadcast chat text should still reach receivers unchanged.

Right now sendMessage in AsyncSocket writes each attribute value straight between double quotes. Only the chat broadcast path protects itself, by running XMLTree.addEntities over the message twice. One layer is undone when the receiver parses the XML, and the other by its single XMLTree.parseEntities call on "message". The "title" and "level" attributes get no escaping, so a title containing a quote or ampersand breaks the frame. I'd rather fix this once in sendMessage, escaping every attribute value there with SecurityElement.Escape, than make every caller remember to encode.

Once sendMessage escapes, the broadcast code has to drop one of its two addEntities calls in both branches, with and without a title. Otherwise the message arrives over-encoded, since the receiver still decodes only once beyond XML parsing. Escape turns an apostrophe into &apos;. I turn that back into a plain apostrophe, because values are wrapped in double quotes and an apostrophe is harmless there. A null value falls through the null-conditional and appends the attribute with an empty value.

A test should send chat containing &, <, > and quotes, with and without a title, and check that the receiver shows identical text. It should also check that a title with those characters round-trips and that apostrophes survive. Other sendMessage callers that already pre-escape their values probably need a look, so they are not encoded twice.